Loading items fails to read descriptions from the current dataset, where the Description column holds text. The code only accepts a byte array, so every such description is logged as unreadable and comes back empty. Descriptions should load from both the current text-based dataset and older byte-based ones.

Today the item mapping casts dr["Description"] straight to byte[]. When the column holds a string, the cast throws. The surrounding try logs it, and the item keeps an empty description, so every item from the current dataset silently loses its text. The old comment assumes bytes are the only format. The related changes point to migration from an older dataset, so both forms have to be handled.

I'd rather not add a separate string branch and duplicate the decoding that follows. Instead I normalize to bytes: use the value as byte[] if it is one, otherwise UTF-8-encode its ToString(). The existing Length != 0 check and the later processing then stay as they are. DBNull is still skipped by the existing guard. An empty string becomes a zero-length array and is treated like empty bytes. Whether the later step that turns descriptionData into text expects UTF-8 still needs a look. A test should load one row with a string description and one with a byte description and check that both come through intact.